Restarting the app can bring back the server's older profile: coins or other progress saved only to disk after the last server sync may be lost. When the local save is newer, the next start should keep it, and the synced name should stay too.

The round-trip test in this file saves a renamed profile, checks that the server's userData bucket holds "saved-name", and then only checks that a fresh StartApp reads the name back. It never covers a save that reaches disk but not the server. That is the case where a start-up merge could let the server's stale copy win. The merge goes through ReadFromBucket and UpdateNetwork. I'm also making ReadFromBucket merge with an empty node when there is no server content or no uid yet, so a missing server copy no longer skips the merge. The merge rule itself, probably a timestamp comparison inside UpdateNetwork, still needs a look.

I'll extend the existing test rather than add a new one, because it already has a synced server copy. After the sync, I set coin to 55 through HandleCoin, dispatch SaveUserSignal, run one Boot frame so the save completes, and start again. The test should pin down both results: the name is still "saved-name" and coin is 55.